The property wrappers on TravelPackage1 are hard to read and review. Every field read, field write and virtual getter call wraps plain pointer values in chains of casts: IntPtr to void* to nint and back, plus extra IntPtr casts on values that are already IntPtr. The noise hides the one thing each line does, which is to add a field offset to the object pointer or to call a resolved method. The wanted outcome is wrappers that state only the arithmetic and calls they need. Behaviour must not change: same offsets, same write-barrier use, same null handling, same exception checks.

Each backing-field accessor in TravelPackage1 does the same thing. For _Spawns_k__BackingField and _Debuffs_k__BackingField, the getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset, read as int and widened to nint, and dereferences the result as an IntPtr. A zero pointer gives null; otherwise it gets a wrapper. The setter computes the same address and hands it to il2cpp_gc_wbarrier_set_field, together with the converted value, so the native collector sees the store. The virtual getters LandRoute, RouteBossType, Spawns and Debuffs resolve the override with il2cpp_object_get_virtual_method, call it through il2cpp_runtime_invoke, and raise any native exception before unboxing or wrapping.

None of that is wrong. The trouble is the casts around it. The object pointer is cast to void*, then to nint, before the offset is added. In the setters the sum is then cast back to IntPtr. The method pointer passed to il2cpp_runtime_invoke is cast to IntPtr even though it is already an IntPtr. As I understand the language in use, nint and IntPtr are the same type, so adding an nint offset to an IntPtr gives an IntPtr directly. The detour through void* buys nothing. I should confirm the project's language version allows IntPtr + nint. If it does not, the simplified form will not compile, and that is the only real risk here.

I want to change as little as possible. I keep the (nint)(int) cast on the field offset. It fixes how the offset is widened, and dropping it would raise questions about sign and width that nobody needs to answer in a cleanup. I also keep the (IntPtr*) dereference in the getters and the (void**)null argument in the invoke calls. Those state types that matter. I only remove conversions that go from a type back to the same type.

The edge cases match what the code handles now, and I have to keep them. A zero field pointer must still give null. A null value in a setter must still clear the field through Il2CppObjectBaseToPtr, which accepts null. RaiseExceptionIfNecessary must still run before any unbox or wrap, because the invoke result means nothing if the native getter threw. The write barrier must stay. Turning the store into a raw pointer write would be a quiet regression, so the setter only loses casts.

The same cast chains appear in other wrapper classes. TravelPackage2 has the identical field and getter shape, so it should be changed the same way for consistency. TrainingDummy and GetBoundPlantNode have similar redundant casts on invoke argument arrays, such as (void**) on a pointer that is already void**, and (nint) inside a void* store. Those probably should go too. Any remaining wrappers that use the void*/nint pattern still need a look, so the style stays uniform and readers do not wonder whether the difference means something.

Since behaviour is meant to be unchanged, a test should pin that down. For a live TravelPackage1, writing Spawns and Debuffs through the backing-field setters and reading them back should return the same native objects. Writing null should read back as null. The virtual getters for LandRoute, RouteBossType, Spawns and Debuffs should return the same values as before. A native exception thrown inside a getter should still surface as a managed exception, not as a bad unbox.